When validation in the travel card registration flow returns error code "X03", the full-page waiting sign stays on screen. The user is stuck behind it on the same page. On "X03" the waiting sign should be cleared like on every other path, so the page is usable again.

OnRegisterButtonClicked is async void because it runs through a Command. It shows a waiting sign and removes it at the end. The "X03" branch is the exception: it returns early and skips that cleanup. The summary comment even records this, saying the sign is left on the page. Since "X03" is meant to show nothing and keep the user where they are, leaving the overlay up means they are blocked with no way forward. A sibling view model has the same pattern on its customerInfo "X03" timeout branch, and it gets the same treatment.

The smallest fix is to call FullWaitingSign.RemoveWaitingSign(currentPage) right before that return, and to update the summary comment to match. I could restructure the method around try/finally, but other exits may have their own ordering with navigation, so I'd rather not change them here. A test should check that an "X03" response leaves no waiting sign on the current page and shows no alert.